The hashing helpers CreateAsciiSha1Hash and the MD5 one both call their hash object `subject`. That generic name says nothing about which algorithm is in use. As part of a wider cleanup of misspelled and misleading names across the tools, these locals should say what they hold, so the code reads clearly.

In CreateAsciiSha1Hash, a SHA1 instance is created in a using block, the ASCII bytes of the input are hashed, and the result is returned through Encryption.ToHexString. The MD5 helper does the same with UTF8 bytes after an early null return. Both name the disposable hasher `subject`. It is only a local name, but it hides which algorithm is in play, and a reader has to look at the declaration to tell. It fits with the other renames going on: ProcessMutliple, ThrowIfWrongExtenstion, and a `trimmedValue` that is never trimmed.

I'll rename the locals to `sha1` and `md5`. Algorithm names are the obvious choice, since each method uses only one hasher. This is a local rename inside the using scopes, so no callers change and the encodings and hex output stay the same. Existing hash tests should pass unchanged. A known-vector test for each algorithm would be enough to confirm nothing moved.